Convolution filters give wrong output once kernel weights get large. A 5x5 Gaussian whose weights sum to 273, applied with factor 1/273, should leave a white image white, but the result comes out corrupted. Large but valid kernels should clamp correctly, whether or not multithreading is on.

Today ConvolutionalResult keeps its running sum in a short and casts each product to short before adding it. A white pixel times a weight of 41 already reaches about 10,000. Summing the 25 weights of the Gaussian gives 255 × 273, which is well past the short range, so the sum wraps before `factor` is applied. The later `(short)Math.Round(result * factor)` can then land on any value, and the clamp to 0–255 cannot repair it.

I'll keep the sum in an int, drop the per-product cast, and round into an int before the existing clamp. An int has plenty of headroom for 255 × short weights over realistic kernel sizes, so long isn't needed. The same method also exists in another class. It probably backs the other threading path, so it needs the identical fix. The test should run the Gaussian on an all-white image with Program.MULTITHREADING both false and true, and expect white back each time.